The enum for choosing between shear force and normal force in result charts is hard to work with. Its members have several different names that seem to mean the same shear choice, and the two principal-shear members have long names that do not match the Vy and Vz quantities they plot. We want one consistent, readable set of names so that every chart, form and printing path selects values the same way.

In this chart code, the `effortPoutre` switch maps `EffortTranchantPrincipale2` to `p.Vy.ValueForChartControl` and `EffortTranchantPrincipale3` to `p.Vz.ValueForChartControl`. Every other choice falls through to `p.N`. A second switch uses the same two members to pick the title key `Resultats3DForm.Control.graphTranchantV2` or `graphTranchantV3`. `LigneResultatsELS.EnumEffortTranchantEffortNormal` is being cleaned up across the project. The shear spellings used at other call sites (`Cisaillement`, `Shear`, `EffortsTranchants`, `Tranchant`) become `EffortTranchant`, and `Effort_normal` becomes `EffortNormal`. This file's switches use none of those spellings, so those renames alone do not affect whether it compiles.

I'm naming the principal-shear members `Vy` and `Vz` so the enum reads the same as the properties it selects. The localization keys stay as they are, because renaming them would mean editing resource files for no behavioural gain. The fallthrough to N stays unchanged.

Some things still need a look. `GuiTools.CreateRadioGroupFromEnum` builds radio items from this enum, so any captions taken from member names may change. Any place that persists these values by name would also be affected. The numeric values should probably stay the same. A test should check three things: `Vy` plots Vy with the V2 title, `Vz` plots Vz with the V3 title, and any other member plots N.